Party member creation and boost recording are cluttered with redundant byte casts on plain integer literals, such as the armour and shield quality of 25 and the inner fallback of 0 for weapon quality. These casts add noise without changing behaviour and make the quality rules harder to read. Clean them up so the code reads plainly while every resulting value stays exactly the same.

In PartyRules the vital armour, limb armour and shield are built as new EquippedItem(-1, (byte)25). The weapon and missile weapon take vacatedSlot?.Weapon.Quality ?? (byte)0, and the whole expression is then cast to byte again. The literal 25 is a constant that fits in a byte, so C# converts it implicitly to a byte parameter. Inside the null-coalescing expression the inner (byte)0 adds nothing either, because the outer (byte) cast already sets the final type. I keep that outer cast, because without it the expression may come out as int and not convert implicitly. Dropping the inner casts leaves the values unchanged: 25 for armour and shield, and the previous occupant's quality or 0 for the weapon slots.

The same noise appears in MemberRules.RecordBoost, where the literal 6 passed to s.Events.Create carries a (byte) cast, so I remove that one as well. I still need to check that the parameter there takes a literal without complaint and that no overload of Create or of the EquippedItem constructor now binds differently. No new test is needed beyond the existing coverage that new members get armour and shield quality 25 and inherit weapon quality, or get 0 when no slot is vacated.